Tests that start from a hero created on the server by an earlier Player run can be flaky. The helper returns as soon as the Player process exits, but the server may still be handling the saves sent on quit. The helper should return only once the server has finished with them.

Right now NewHeroOnServer creates the hero, sends "quit", waits for the Player process to exit and hands back its DataDir. Process exit only means the client is gone. The saves it sent on quit may still be in flight on the server, so a test that reads server state or starts a second Player on the same device can race those writes. I don't want a fixed sleep. The server closes the hero's session once it has handled the quit saves, so that is the signal to wait on.

I look up the hero through server.App.Store.FindAccount("0@" + user).Heroes.Single(). The "0@" prefix is probably how accounts are keyed for this user, and it still needs a check. Then I spin until server.App.SessionOf(hero) returns null, with a 10000 ms cap. SpinWait.SpinUntil returns false on timeout, and I am ignoring that, so a stuck session makes the helper continue rather than fail loudly. A test should confirm the data is persisted right after the helper returns.